Code that needs the shared value formatter from GeometryFactory has to pick among several accessors with unclear short names such as xkn, xkl, xko, xkf and xke, with nothing to say which one to use. Callers mix them freely. There should be one clearly named way to get the formatter so the code can be read and maintained, and formatted output must not change.

In DistanceInfoCommand, the start id and all the coordinates go through a formatter taken from GeometryFactory.xkn(). The end id is formatted with a fresh call to GeometryFactory.xkl(). The comment there says the end id comes from a separate formatter. Other callers use the other accessors: ValidationRules, the table views, StationAdjustment, PlotCanvas, RecordFormatter and DistanceCheck. They use these accessors to format or parse point ids, coordinates and bearings, to read display precision, or, in RecordFormatter.GetUnitProvider, to clone a copy. My reading is that they probably all hand back the same shared formatter under different names, but I still need to check that in GeometryFactory before I merge them.

My plan is one accessor, GetFormatter(), and I will switch every call site to it. I will not keep the old names as aliases, because that leaves the confusion in place. RecordFormatter.GetUnitProvider still clones what it gets, so its private copy stays separate. Once the end id comes from another GetFormatter() call, I need to re-check whether the comment about a separate formatter is still accurate. Call sites in files I have not touched yet also need converting. A test should pin the formatted start and end text for an edge, and the parsed ids and coordinates in DistanceCheck, to the same values as before.